Adding items to the parameter formula combo box uses explicit (object) casts on values that are already strings. The casts are noise and make the code read as though a conversion matters. Remove them, with the combo box getting exactly the same items as today.

In this loop, each formula either contributes its value, rounded to 2 decimals and turned into a string with ToString in the current culture, or its formulaTXT. Either way the item is added to comboBoxParametersCalculateFormula.Items with an (object) cast. Items.Add already takes an object, so the string converts implicitly, and the cast does nothing at runtime. Dropping it leaves the same string instances in the collection. The comment about matching the formatting used by GenerateLastUsedFormulaAndSetSelectedForCurrentSesion still holds, because nothing about ToString changes.

I keep this to the two Add calls and leave the rounding, the culture handling and the branch condition alone. A cleanup should not change behaviour. If formulaTXT is ever null, it behaves the same with or without the cast. No new test is really needed, but an existing check that the combo box lists the rounded values and formula texts in order should still pass.